The setup screens keep turning lists into observable collections for binding and flipping on/off button captions by hand, and they do it inconsistently. String lists should get the same treatment as the Falcon data service gives them (nulls shown as empty text, optional sorting). On/off buttons should switch reliably between their two captions. Both should come from one shared place.

The shared static helper class in Fentenor.Plugin.Falcon.Setups.Classes holds only small utilities such as CanExecute. I am adding a generic ConvertToObservableCollection extension on List<T>. For a List<string> it hands off to FalconDataService.ConvertToObservableCollection, so string lists behave as they do elsewhere: nulls become "" and the sort flag is passed along. The generic result needs an (ObservableCollection<T>)(object) cast. I am not reimplementing the string rules here because they would drift from the service. Other element types are sorted with List.Sort when sort is true and then wrapped. That sort mutates the caller's list, and the summary says so. If T has no default comparer, the sort throws. An extension method only works if the enclosing class is static and non-generic, and I still need to check that.

I am also adding SetOnOffButton. It sets the caption to offText when the current Content equals onText, and to onText otherwise. That includes non-string or null content, which falls back to onText.

Tests should check that a string list with nulls comes back with "" entries and in sorted order, that the caller's list ends up sorted in place, and that sort false keeps the original order. For the button, they should check both toggle directions and the fallback for non-string content. The added Controls, ObjectModel and Infrastructure.Services usings cover Button, ObservableCollection and the service.